The PF Query API has no working support for choosing query fields. A front end that builds a query form needs to list the columns of a given table by table name, and to list the fields of a form by its ID. That second list should include fields reached through a named navigation, with the navigation name as a prefix, for example "Nav_Approve.APPROVE_STATUS". If no form ID is given, the call should fail with the message "请选择表单ID". Query also needs to be a tenant-scoped route alongside the other PF configuration routes, so it behaves the same way they do.

The tests already loop over a list of PF route names per tenant: AppMenu, Btn, ClientMenu, ColumnFilter, Menu and so on. Each route is registered with the platform and has a matching entry in the BaseData enum that numbers the configuration kinds. The last entry is 树形列设置 = 20. Query is not in the list. So I register it as a new kind, 查询 = 21, and add "Query" to the route list so the shared route checks run against it. The exact checks that loop performs need a look, but Query should pass the same ones as its siblings.

There are two endpoints to handle. GetQueryFieldsByTableName takes the table name in Parameter1 and returns rows with FIELD_NAME. GetQueryFieldsByQueryFormId takes the form ID in Keyword and an optional navigation in Parameter5. It resolves the form's TABLE_NAME through T_PF_FORM and returns rows with QUERY_NAME. I could build the form lookup as a separate path. I prefer to have it reuse the table-name lookup and then append the navigation fields with the "Nav_Approve." prefix. That keeps both lists the same by construction. When Keyword is missing, the form endpoint returns ErrorMessage "请选择表单ID", even if another parameter such as Parameter1 is filled in.

The test seeds a form whose TABLE_NAME is T_PF_APPROVE_DETAIL. It checks that NODE_APPROVE_STATUS appears in the table listing, and that Nav_Approve.APPROVE_STATUS appears in the form listing. It also checks that the form listing's fields without the prefix match the table listing in count, so the form list is neither missing base columns nor duplicating them. Finally, it posts with only Parameter1 set and asserts the exact error text. That pins the rule that the form ID must come from Keyword and not from Parameter1.